Tests that drive an effect's own configuration dialog each repeat the same setup by hand. They create the effect, set its environment, clone a destination, show the dialog and then render the OK token. The steps are easy to get out of order or to leave out. I want dialog-driven tests to run the dialog the way the host does in a single call, so each test only states the effect, the picture and what the user does.

Right now ChangingTheSmoothValueInTheDialogSmooths creates "Texture Smoother" through TestHost.Loader and calls EffectHost.SetEnvironment with black and white colours. It clones the source into dst, passes a drive lambda to EffectHost.ShowDialog, and then calls EffectHost.Render with the returned token into the same dst. The FreeWarp drag test goes through the same sequence. What matters is that the OK token renders last into the destination the live preview already wrote to. Each test keeping its own copy of that ordering invites drift, so I'm putting it in one TestHost helper that takes an effect name, a source surface and a drive function and returns the rendered surface.

This test doesn't need src after the dialog, so it can pass Peak() straight in. The FreeWarp test still compares green against the source, so it keeps src in a local, and its PdnHost using probably becomes unused. The assertion stays the same: dst[2, 2] should still be ColorBgra.FromBgra(40, 0, 0, 255), which checks that the helper's render order matches the old sequence.